The child-process test helper only ever launches the test assembly from its own build folder. We need it to also launch a copy that lives somewhere else, so tests can run the mod against a modified game assembly next to that copy. This is for checking that the mod steps aside when ZNetScene's method signatures change.

Today ChildProcess.Run always passes typeof(ChildProcess).Assembly.Location to dotnet. Whatever sits beside the build output is what the child loads, including assembly_valheim.dll. To test that the mod steps aside when a ZNetScene anchor is renamed or overloaded, I copy the output folder to a temp directory, rewrite the game assembly there with Cecil, and run the test assembly from that copy. That run has to start from the copied path, so the path needs to be a parameter.

I add RunFrom, which takes the test assembly path as its first argument, and turn Run into a one-line call to it with the current location. Existing callers stay the same. I don't make Run take an optional path, because its params array makes an optional leading argument awkward. The new test should check that the aside message carries the expected reason and that "patches=0 " appears in the log.